In the customers scroller, the field that holds every fetched row is called `allPlayers`, though the list holds customers. The local variables that come from JSON are called `deserializedClass`, `deserializedClasses` and `o`. These names hide what the save/restore and paging code does, so readers have to work out that "players" means customers and what each value holds. Rename them so each one says what it is. Behaviour must stay exactly the same, including how saved screen state is written and read back.

The scroller keeps two sides of the same data. One is the raw rows fetched from the server, in a private list of `ED_CustomersData` named `allPlayers`. The other is the view models in `_Params.Data`. `LoadData` parses a JSON page into `deserializedClasses`, appends it to `allPlayers`, builds `ED_CustomersItemModel` entries from it, and bumps `_pageNumber` when the page is non-empty. `SaveData` packs scroll position, page number and the serialised raw list into an `ED_SaveScreenInfo` named `o`. The restore path deserialises that back into `deserializedClass` and feeds `SerializedData` into `LoadData`. The reset method swaps `allPlayers` for a new empty list.

Nothing here is broken. The trouble is that the names describe how a value was made, or nothing at all, instead of what it holds. "Players" is simply wrong for a customers screen, probably a leftover from a copied scroller. A reader hitting the `allPlayers.Count == 0` check beside `ShowNoResults` has to stop and confirm it means customers. So I rename the field to `allCustomers`, the per-page list to `customers`, the restored info to `savedInfo`, and the saved info to `screenInfo`.

I am keeping this to a rename only. It is tempting to tidy more while I'm here: fold the `models` loop into a LINQ projection, turn `SaveData` into an object initializer, or drop the blank line at the top of `LoadData`. I'll leave all of that alone so the change reads as purely mechanical and is easy to review. The existing comments, about setting `_pageNumber` after `LoadData` and about the running total guarding the "no results" message, stay as they are. They still hold true with the new names.

The one real risk is serialisation. `SaveData` serialises the list itself, not a wrapper object, so the field name never ends up in the JSON. The property names on `ED_SaveScreenInfo`, which are `NormalizedScrollPosition`, `PageNumber` and `SerializedData`, do not change. State saved before the rename will therefore still restore afterwards. The locals are method-scoped, so renaming them cannot leak anywhere.

`allPlayers` is a private field with no access modifier, so other classes probably cannot use it. I still want to search the project for the name, in case reflection, string lookups or a partial class use it. I expect no hits, but it is cheap to check. Every use inside this class has to switch over, or the build fails. That covers the `AddRange` in `LoadData`, the empty check, the serialise call in `SaveData`, and the reset. The compiler catches any I miss.

For tests, the useful thing to pin down is round-trip behaviour, not names. Load one or more pages, call `SaveData`, then run the restore path from the stored `ScreenData`. The raw list should have the same rows, `_pageNumber` should equal the saved value rather than the incremented one, and the scroll position should match. A second check covers the reset: after it, the raw list is empty and `_pageNumber` is zero. Then the first later page that arrives empty shows "no results", while an empty page after a non-empty one does not.